The quality component in Dalmelix.Quality no longer compiles, or may bind to the wrong type, because `QualitySettings` no longer clearly means Unity's quality settings. It must read the current Unity quality level and follow level changes as it did before. Without that, per-level configuration stops applying.

The component reads `QualitySettings.GetQualityLevel()` and casts it to `QualityLevel` to pick an entry from `_configuration`. In `OnEnable` and `OnDisable` it subscribes and unsubscribes `UpdateQualitySettings` on `QualitySettings.activeQualityLevelChanged`. All three uses assume the bare name means `UnityEngine.QualitySettings`. Inside `namespace Dalmelix.Quality`, that name probably now resolves to a project type, perhaps this class or a sibling also called `QualitySettings`. Name lookup prefers the enclosing scope, so these calls no longer reach Unity's API.

I will write out `UnityEngine.QualitySettings` at each of the three sites. I could add a using alias or rename the project type instead, but renaming touches assets and other files, and an alias adds another name to track. Full qualification is explicit and stays local to this file. The behaviour stays the same: the index-to-enum cast still depends on the enum order matching Quality Settings, and a level with no configuration still leaves the current settings unchanged. Other bare `QualitySettings` uses elsewhere in the project still need a look. A test should check that changing the Unity quality level updates `ActiveQualityConfiguration`, and that disabling the component stops it from responding.